When the action settings load with an inbuilt OAuth registration (standard or shared mailbox), the tenant field's visibility gets overridden by the stored registration type. As a result, the field can appear or disappear wrongly. For inbuilt registrations, the visibility decided by the registration should stand.

In OnInitialiseSettings I call UpdateAuthSettingsVisibility with the OAUTH_REGISTRATION value, and that call may show the tenant field. Right after it, UpdateRegistrationTypeVisibility runs unconditionally with the OAUTH_REGISTRATION_TYPE value and sets tenant visibility again. The existing comment says this happens "whatever the registration was." For Settings.INBUILT and Settings.INBUILT_SHARED_MAILBOX, the registration type probably isn't meaningful to the user. Even so, its stale stored value ends up deciding the tenant field, which undoes what the registration logic chose.

The smallest fix is to read the registration value once and skip the registration-type update when it is either inbuilt value. This keeps the ordering and leaves UpdateAuthorisationTokenVisibility untouched. I could instead add the inbuilt check inside UpdateRegistrationTypeVisibility. But that method is probably also called when the registration type changes, and I haven't checked what callers expect there, so guarding at this call site is the narrower change. I'll update the comment to match. A test should load settings with each inbuilt registration plus a registration type that would normally hide or show the tenant, and confirm the tenant's visibility follows the registration. It should also confirm that non-inbuilt registrations still follow the registration type.